The Level6 test for a correct answer only checks that ScoreLevel1 rises by one relative to whatever it held before. That hides leftover state from earlier tests. After one correct answer in a fresh level, the score should be exactly 1, and the test should say so.

Right now the test reads Level6.ScoreLevel1 into a local before typing the answer, then asserts it equals that value plus one. ScoreLevel1 is static, so this relative check passes whatever the score was before the test ran. If the scene starts with a nonzero score, either carried over from another test or never reset on load, the test won't notice. What I want to check is that a fresh Level6 starts from zero and that one right answer gives exactly 1.

I'll drop the local snapshot and assert an absolute 1. This only holds if something resets ScoreLevel1 when a new TestScene of Level6 is built. That could be the level's own start logic or the test base class. I still need to check that this reset exists. Otherwise the test will fail whenever it runs after other tests that add to the score. The remaining assertions on NumeroCara1, NumeroMostrar and the timer stay as they are.